Importing supply VAT operations from a text file crashes when the file is empty, or when its first line holds fewer than two delimited fields. The import should instead tolerate such a file and leave the period begin and end dates on the row unset rather than failing. Malformed or empty files are realistic input and should not bring down the form.

Right now the code opens the file with a StreamReader, reads the first line, and splits it on `splits`. It then reads dataSplit[0] and dataSplit[1] directly and converts each with UtilityAsciiImport.ConvertInAlrilixDateTime into the period begin and end dates for the row. An empty file makes ReadLine return null, so calling Split throws a NullReferenceException. A first line with no separator gives a single element, so dataSplit[1] throws IndexOutOfRangeException. In both cases the exception is raised before sr.Close(), so the reader also leaks.

I'll treat a null line as an empty array. I'll guard the parsing and the two cell assignments with a check that the array has at least two elements. If it doesn't, the cells stay untouched and the reader still closes normally. I'm not wrapping the block in try/catch, because that would also hide real date-format errors. Those still go through the cast of the conversion result and can still fail, and that behaviour stays as it is. A test should cover an empty file, a one-field first line, and a valid two-field line. The first two should leave the cells unchanged without throwing, and the valid line should populate both date cells.